Footstep sounds fire wrongly whenever the player is moved directly, such as a teleport or a test placing the player somewhere. That jump counts as distance walked and triggers steps. Footsteps should count only the player's own walking movement, so that relocating the player stays silent.

Right now PlayerSoundManager remembers mLastPosition and, in each Update, takes the difference between transform.position and that stored position. It drops the Y component and adds the length to mDistanceWalked. Once the total reaches stepDistance, a step plays. Any direct change to transform.position shows up in that difference, so setting the player's position counts as walking. Tests that place the player, like the pickup test that puts "Player" at a given spot before pressing Use, would then hear stray footsteps in the output.

Instead of diffing positions, I'll take the CharacterController from GetComponent in Start and use mController.velocity times Time.deltaTime. The controller's velocity reflects its own Move calls, so a teleport adds nothing. I still zero Y so falling or jumping doesn't count as steps. This assumes the player object has a CharacterController; if it doesn't, Update will throw, so that needs checking. A test should move the player directly and check that no step sound is output.